Drafting a fillet (reblend) face does not give a sensible hinge today. A fillet is curved, so there is no single face plane to pivot about, and the draft should behave as a user expects: it should hinge on the plane tangent to the fillet at the point the user picked. The hinge should sit where that tangent plane meets the chosen neutral plane. This matters because drafting rounded faces is common, and a hinge placed anywhere else tilts the face in an unexpected way.

Today the test helper `AddReblendFace` builds a reblend face out of a planar face: it clears `plane`, sets `reblend` and a `radius`, and does nothing else. As far as the solid kernel can tell, that face has no defined surface. It is not a plane and not a cylinder, and it has no axis. Any draft logic that asks for the surface normal at a pick point therefore has nothing to work from. For fillets, the right hinge comes from the tangent plane at the pick, so the helper has to describe a real surface. I make it a cylinder about the Z axis through the origin by setting `cylinder` and `axis.z`. That matches its doc comment. Other tests that call this helper, such as the Move test for cylindrical faces, now see a real cylinder too. That should only help them, but it is worth a check that none of them relied on the old, shapeless face.

I would rather hinge on the tangent plane than on something the code already offers, such as the cylinder's axis or a fit plane through the face. Those would give one fixed hinge no matter where the user clicks. On a curved face that is wrong: the local tilt depends on the pick. The edge case to keep in mind is a pick whose tangent plane is parallel to the neutral plane. In that case the two planes have no intersection line, and the production code has to handle it.

The new test pins the geometry down. It uses a work plane at the origin with normal Z as the neutral plane and a pick at (0.6, 0.8, 0.5) on a unit cylinder. There is one `AngularModifier` in `mDoc.Modifiers`, and its `RotationalGrabHandle` must have `axisOrigin` at (0.6, 0.8, 0). Its `axisOrientation` must be perpendicular to the radial normal (0.6, 0.8, 0), so that it runs along the intersection line of the tangent plane and the neutral plane. The test needs the `Modifiers` namespace import.